The chip cube tests duplicate each other. One test only checks that the stop time field on the chip cube tab is labelled "Stop time (min)" and that a stop time of 1 is saved into ChipCube_1.xml and shown again on reopening. The broader test already creates a new method, sets stop time to 1, edits post time, saves and reopens. Both drive the host program through the same steps, which makes the suite slower and splits one behaviour across two places. I want a single test that still covers the caption, the saved stop time value and the post time checks.

AChipCubesStopTimeSetOnItsTabIsSavedAndBackOnReopening runs ChipStopTime in the host program. That helper opens a form, records the caption of stopTimeUserCtrl, creates a new acquisition method, sets stop time to "1" and saves. It then reopens the method and appends the stop time value it reads back. The test asserts the combined output and that ChipCube_1.xml contains <StopTimeValue>1</StopTimeValue>. TheChipCubeTabViewedBeforeShowsTheStopAndPostTimeOfEachNewOrOpenedMethodAndSavesItsEdit calls ChipTimesFollowTheMethod, which already starts the same way: new method, stop time set to "1", then a change to the post time mode, and so on. Its expected string begins with "True;True;True;". I suspect those three entries line up with the "True;True;True" that follows the caption in the smaller test, so most of the smaller test is covered twice.

The only things the larger test does not check are the caption and the stop time in the XML. So I plan to delete the small test and its helper. In the first form of ChipTimesFollowTheMethod, before NewAcquisitionMethod, I will set "out" to the caption text plus ";". This is the same call the old helper made, so "out" starts with the caption. The expected string then begins with "Stop time (min);" ahead of the existing entries. I will also add the StopTimeValue 1 assertion next to the PostTimeValue 3 assertion on the same file.

I still need to confirm that the rest of ChipTimesFollowTheMethod builds on "out" by appending rather than overwriting it. Otherwise the caption would be lost. The old helper appended with GetData("out") + ..., and the existing expected string looks like it was built up in pieces, so appending is probably the pattern. It also needs to be safe to read the caption before NewAcquisitionMethod, which the old helper already did in the same spot.

After the merge, the one test pins down four things: the label text, the stop time set to 1 being written to ChipCube_1.xml, the post time being written, and the values coming back in each new or opened method. Only one host-program run is needed for all of it.